The model calculation accepts any model type except 0, so negative or out-of-range values get past validation instead of being rejected with the usual "no proper type of model specified" error (-103). Also, when an exception occurs mid-calculation, callers can get back a stale status code instead of a clear failure. Both should report errors reliably.

Right now the input validation only rejects `type == 0`. Anything else, including negative numbers or values above the supported model types, is treated as valid and continues into the calculation, where it probably falls through the type dispatch and produces nonsense or a confusing later error. The supported range is 1 through 6, so I want the check to reject anything outside that closed interval with the existing -103 return and message. Checking a range is simpler than listing allowed values and matches how the types are numbered. A test should cover 0, a negative value, 7, and the boundaries 1 and 6.

The second issue is in the catch block. It only writes the exception to the console, and the function then returns whatever `success` happens to hold. If a check or partial calculation had already set `success` before the exception, the caller sees that value, which may look like success. I'll explicitly set `success = -1` inside the catch so any exception yields -1, and update the comment to say so. A test should force an exception after `success` has been assigned and assert -1 comes back.